Several app test classes each keep their own private copy of the same two helpers. One finds the index of a list row on a phone screen dump by its text. The other polls until the service's store shows a change. The copies have drifted apart. The office tests' row finder only works at one exact indentation, and their wait loop sleeps without touching the phone, so a minute's push or a Sync Data may not be seen. I want every test to share one row lookup that tolerates indentation, and one wait that keeps the phone screen moving.

The office test class defines `OfficeRowOf(screen, list, text)`. It matches a line that starts with exactly two spaces and "list NAME: N rows". It then collects the lines below it that start with exactly four spaces and a bracketed index. From those it returns the index of the first row whose text contains the search string. The class also has `OfficeUntil`, which loops with `Task.Delay(1000)` until the check passes or 90 seconds pass. Other test classes hold the same ideas under other names: a bare `RowOf`, an `InventoryRowOf`, and an inline row regex in the fixture's `OpenCall`. That is one lookup written several times.

The fixed indentation is the weak point. A list nested deeper in the screen dump is not found, and then `First` throws with no useful context. The wait loop only sleeps. It never asks the phone for its screen, so the test does nothing to let the app's minute push or Sync Data show up while it waits.

I will put both helpers on `PhoneFixture`. `RowOf` becomes public static, so tests that only have a screen string can call it as `PhoneFixture.RowOf`. Its regex matches any leading whitespace (`\s+`) before "list" and before each row, not fixed spaces. `Until` becomes an instance method on the fixture. After each one-second delay it runs "show", so the screen keeps refreshing while the check is pending, and its default limit rises to 150 seconds. I prefer this to having each class keep a private copy and patching them one by one. The fixture already owns `Run` and `Menu`, and `OpenCall` can use the same lookup instead of its own regex.

In this file, every call to `OfficeRowOf` becomes `PhoneFixture.RowOf`. That covers the MEET and AFTERNOON schedule picks, the Terms master form, the saved form row, and the contact email in Send Email. The contact wait becomes `_phone.Until`, and both private helpers go. The Regex import here may then be unused; I still need to check that. The other classes change the same way: their `RowOf` and `InventoryRowOf` calls point at the fixture.

Some edge cases stay as they are. If the list header is missing, the captured group is empty and `First` throws. If no row holds the text, it also throws. That is a loud failure, which I accept in a test. `\s+` also matches newlines, so the header match could start after blank lines. It still anchors on "list NAME:", so that should be harmless. `Until` still returns quietly when time runs out, so the assertion after it must carry the failure, as the contact check does. The longer default and the "show" on each pass make a timed-out test slower to fail. I accept that to give the push time.

Tests to check after the move: the schedule flow still picks MEET and AFTERNOON and reaches "Task Scheduled". The Terms form still saves as "Terms-W5001-1" and queues one upload row. The new contact appears within the wait, and the email row is still found in the browse grid. A row lookup on a list indented differently from before should now resolve rather than throw.